Writing a settings or state file as JSON can leave it half written if the process stops or crashes mid-write, and the next load then fails or loses the data. I want a way to save JSON so the file on disk is always either the old complete version or the new complete one.

Today `ToJsonFile` serializes and hands the text to `WriteJson`, which writes directly to the target path after making sure its folder exists. If writing is interrupted, the target holds a truncated file. I'll add a helper that writes the JSON to a sibling path ending in ".tmp" using the existing `ToJsonFile` overload that takes an `indented` flag (it probably still needs a look that this overload exists). Then it deletes the target and moves the temp file into place. Reusing `ToJsonFile` keeps the folder creation in one place. The temp file sits in the same folder, so the move stays on one volume.

There is a short gap between `File.Delete` and `File.Move` when the target is missing. `File.Replace` would avoid that gap, but it fails when the target does not exist yet. `File.Delete` already does nothing for a missing file, so the first save works. The cost is that a crash in that gap leaves only the ".tmp" file behind.

A test should pin down three things:
- a first save creates the file;
- a second save overwrites it with the new content;
- no ".tmp" file is left afterwards.

Callers that save important state should move to the new helper.